In the financial statement's segment-wise queries, a head-office user who restricts the report by sub-branches (sub-HO) and by family gets wrong output. This happens when accounts without transactions are not printed. The report should list only the clients that match those branch and family filters, and it should do so in every segment mode. A wrong client list, or a query that fails, makes the statement unusable for branch-level review.

In the branches that build the query just before case 3, in case 3, and in case 4, the statement ends by appending lcSptbranchconstring, tcMainstring, tcSubstring and lcWhere. The sub-branch and family conditions in lcWhere qualify their columns with the citrd. alias. That alias fits the query built when tnPrintacctwithouttran is non-zero. When it is 0, the rows these filters are meant to restrict come from the client master, aliased clm, which already carries the cm_active_flag condition. So a citrd-qualified filter probably points at the wrong table there, or at an alias that is not present. Either way, the branch and family restriction is not applied to the client list as intended.

The least invasive fix is to leave lcWhere as it is built and, only when tnPrintacctwithouttran == 0, swap "citrd." for "clm." at the point it is appended. Building a second filter string would duplicate the sub-HO and family logic. Case 4 already rewrites CM_TRD_PARTY_CODE in tcMainstring, and that rewrite stays; only the lcWhere tail changes. The replace is a plain text substitution, so I still need to check that nothing else in lcWhere contains "citrd." by accident. Case 5 and later still need a look. A test should open a session with gnSubho and gnFamilyfilter set, sub-branch and family arrays that include an unmatched family code, and assert that segment mode 3 returns exactly the expected client.